The document-reference dialog (DocumentReferenceFDGrid) has two behaviours that nothing checks today. In multi-select mode with the type list shown, a user picks a type, clicks the tick box of a row that has never been touched, and presses OK. That document should come back as the selection. The dialog's search should also continue from its previous hit and wrap to the top once it reaches the end, so a hit on the last row does not end the search. Both should be covered by GUI tests so a regression shows up before users hit it.

The behaviour already lives in DocumentReferenceFDGrid. I am not changing it here; I am writing tests that pin it down. The grid's working parts are private: the type combo cbxTypeList, the view dgvDocumentView, the search cursor lastRow, and the handlers cbxTypeList_SelectedValueChanged, dgvDocumentView_CellClick, cmdChoose_Click and SearchNextInDataGridView. The tests in this class already reach into the grid that way, so I use reflection with NonPublic | Instance rather than widen the control's API for the sake of tests. The public side I rely on is AllowMultiSelect, ShowTypeList, Init(parent, manager, type) and SelectedDocuments.

For the first test, the risky case is a tick box that has never been touched. Its cell value is probably null or DBNull rather than false. A click handler that assumes a boolean could throw on it, or leave it unticked. So the test opens the grid with an empty type, so the type list drives what is loaded, and turns on multi-select. It sets the combo's text to the test type and fires the selection-changed handler by hand, because setting Text on a combo does not reliably raise that event. It then finds the freshly created row by its DocumentID and fires a cell click on the "Select" column of that row, without setting the cell value first. Then it fires the OK handler. The assertion is that SelectedDocuments holds exactly that one ID. This catches a missed tick, a row that is ticked twice, and stray extra rows.

For the second test, the edge is wrapping. I set lastRow to the grid's final row, as if the previous hit had been there, and clear the selection. Then I search for the document's name. If the search only looks past lastRow, it finds nothing and selects nothing. The test expects exactly one selected row, and it must be the new document. I read the ID from SelectedRows only when the count is one, and fall back to Guid.Empty otherwise. That way a no-hit search and an ambiguous multi-selection both fail with a clear mismatch rather than an exception.

The fixtures need some care. Each test creates its own document of type "SELTAREN" and gives it a name built from part of its GUID. That keeps the search term and the row lookup from matching leftovers from other runs. The head row must save, or everything after it is meaningless, so I assert that the save succeeds. The grid goes onto a real Form that is shown, because a DataGridView only builds its rows once its handle exists. The form is closed before the asserts, so a failing assert does not leave a window open.

The new row does not have to be last for the wrap test. Whatever row is last, starting past it should come back round to the top and reach our document. If the new document does happen to be last, the search then has to find the same row again after a full pass. That is the case the test's description spells out, and it should pass too.

Cleanup matches the existing test above: delete the document and log out. If an assert fails first, the document is left behind. The existing test has the same weakness, so I keep the pattern rather than bring in try/finally for only these two tests. The unique names stop any leftovers from breaking later runs.